When I pick a background colour, text colour or font in the text editor and then cancel the dialog, the choice is applied anyway. Usually that means the colour or font from the last time the dialog was used. Cancelling should leave the document exactly as it was. Only confirming with OK should change anything.

In the handlers for Hintergrundfarbe, Schriftfarbe and Schriftart, the code calls ShowDialog on ColorDialog1 or FontDialog1 and ignores what it returns. It then copies the dialog's Color into RichTextBox1.BackColor or ForeColor, or its Font into SelectionFont. Whatever colour or font the dialog holds is applied no matter how the user closed it, including through Cancel. The fix is to check the return value and assign only when it equals DialogResult.OK. Reading the dialog's property and comparing it with the current value is not a good test, because a user can confirm the same colour on purpose. The dialog result is the actual signal of intent.

A test should choose one colour and press OK, then confirm that colour is applied. It should then open the same dialog, pick a different swatch and press Cancel, and confirm the applied colour has not changed. The shared colour-test helper probably needs a variant that takes the swatch index and the button to press. The font path likely deserves the same cancel check.